Several of our play-mode test names in the furniture, shop day and crafting/farming suites start with a prefix such as Job9_, Job11_27_ or Job15_. The number points at a work item, not at what the test checks. In the runner list and in failure reports these prefixes clutter the names and sort the tests by that number instead of by behaviour. The numbers also mean nothing to anyone who wasn't there when the work was planned. Each test should be named only for the behaviour it exercises, with the rest of each name and all test bodies left as they are.

Right now FurnitureTests has tests like Job9_Walk_Aware_Highlight_SelectionLabel, Job11_Buy_By_Category_Place_Rotate_Clone_Move_Sell, Job13_Stock_Display_Pin_Remove_Restock_Upgrade and Job23_Options_Radial_And_Overview. Each name is a Job number glued onto a readable sentence about the behaviour. One of them, Job11_27_Mouse_Places_Where_Pointed_Wheel_Zooms, even carries two numbers. The ShopDayTests and CraftingFarmingTests classes do the same thing, with Job15 to Job19. The descriptive part already says everything the reader needs, so the prefix only ties the test to a planning label that probably has no meaning in the code.

I'm just going to strip the prefix and its underscore and keep the rest of each name word for word. I don't want to reword the names or regroup the tests into nested classes while I'm here. That would change more than the request asks for, and it would make the review harder to check. I also considered leaving the numbers in but moving them into a comment or a category attribute. Nothing in these files seems to read them, so that would keep noise around with no one using it.

I need to check that no two stripped names collide inside the same class. In FurnitureTests, Walk_Aware_Highlight_SelectionLabel, DPad_Left_Let_Go_In_Mouse_Mode_Selects_The_Last, Buy_By_Category_Place_Rotate_Clone_Move_Sell, Mouse_Places_Where_Pointed_Wheel_Zooms, Pad_Cancel_Then_Buy_Again, Stock_Display_Pin_Remove_Restock_Upgrade, Unlock_Menu_Sets_And_Furniture, Storage_Capacity_StockHUD_Overburdened and Options_Radial_And_Overview are all distinct. The other two classes have no overlaps either. Renaming a method also changes its full test name, so any runner filter, CI configuration or saved result that selects tests by a Job prefix will stop matching. I still need to look for such references in the project and update them. The comments above some tests describe behaviour rather than job numbers, so they can stay.

None of the bodies change, so no new test is needed. What the rename has to guarantee is that the whole suite is still discovered and the same number of tests run and pass as before. A missing [Test] attribute or a failed compile would show up there. I'll also search the project for leftover "Job" prefixes in the test classes to make sure none are missed.